The AST node classes in the InfPc namespace are full of casts that do nothing. Examples are arguments cast to the type they already have, nulls cast to a literal type, and `this` cast to `BaseBuilder`. The `Replace` override on the metadata-extension node is a long single line where every member gets one of these casts. This noise makes the code hard to read and review. The code should be cleaned up without any change in behaviour.

In `Replace`, every member is wrapped in a cast before it goes to `ctx.Apply`. The required ones are cast to `(InfPcLiteral)` and the optional ones to `(Option<InfPcLiteral>)`. The results go to `InfPcEmit.Instance.CreateMetadataExtension`. These casts probably match the types the properties are declared with, so the casts only restate them. Removing them should leave overload resolution and generic inference on `ctx.Apply` unchanged. I still need to confirm that each property's declared type really is exactly that type and not a base or derived type. If it is not, removing a cast could quietly pick a different `Apply` overload.

The same cleanup applies to the sibling node files. There I can drop `(Compound)` on results passed to `TrackCopy` or returned from `Replace`, `(BaseBuilder) this` in builder setters, and typed nulls in ternaries where the other branch already gives the type. I will keep the casts that do work, such as the `IAstBuilder<InfPcLiteral>` conversion of a generic builder and the factory cast on the left of `??`. The `[ExcludeFromCodeCoverage]` attribute stays. No new test is needed. A clean build plus the existing replacer and copy tests should confirm that the emitted nodes are unchanged.